Deleting a stopword from the DelWord list does not fully take effect. The deleted word still counts as already present, so it cannot be added back, and the code that builds the list of active stopwords may still meet it. A deleted word should count as gone everywhere.

ContainDelWord loops over every DelWordDataTableRow in ds.DelWordDataTable and compares row.Word with the input. The loop that builds the active word list skips only rows whose NotUse is true. When a row is removed with Delete() before AcceptChanges, it stays in the table with RowState Deleted. Reading row.Word on such a row throws, because the current version of its data is gone. So ContainDelWord can throw or report a deleted word as present, and the list builder can throw on it. Accepting changes right after each delete might hide the problem, but other callers probably depend on the pending row states. I would rather have both loops skip rows whose RowState is Deleted, and check that before any column is read.

NotUse rows have to keep counting as present in ContainDelWord, and I will reword its comment to say so. Tests should delete a row without accepting changes and then check three things: ContainDelWord returns false for that word, the word can be added again, and the built list leaves it out without throwing.